The static constructor of CupWindow builds the per-day game tables with locals called list, list2, list3 and num. These names say nothing about what they hold, and the code is hard to follow and easy to get wrong when the bracket logic changes. The same generic naming appears in several other GameSpecific windows. The locals should carry names that describe days, games and positions. Behaviour must stay exactly the same.

The static constructor of CupWindow fills two parallel structures. PositionInTournamentForDayGamePositionInGame is built from a list of read-only collections of int arrays. positionsForDayGame is built from a list of read-only collections of read-only int collections. The outer loop runs once per day while the counter is below Math.Sqrt(Settings.PlayersPerTournament). For each day it creates a games list and a matching positions list. The inner loop then adds 2^(sqrt(PlayersPerTournament) - day - 1) games, each a new int[2]. The same array goes into the games list and is wrapped in a ReadOnlyCollection for the positions list, so both views share storage. The current names num, list, list2 and list3 hide all of this. I am renaming them to day, positions, gamePositions and games.

This is a pure rename. The order of operations, the loop bounds, the double arithmetic inside Math.Pow, and the sharing of each item array between the two collections must stay exactly as they are. I keep item and i, since they are already clear in context. The other windows get the same kind of clean-up, for example seedings pairing, free, files, sender and newSettings. Nothing outside the touched methods should reference these locals. A build, plus a check that a cup bracket still has the same number of games per day, is enough to confirm nothing changed.